In the self-test that checks the Dark Red carousel slider accent, the bitmap used to capture the compact editor is named `dropShadow`, though it is really a screenshot of the red-themed editor. The misleading name confuses anyone reading the test and should describe what it holds.

Once the slider fill is confirmed to be the deeper red (234,82,76), the test renders the window's content into a RenderTargetBitmap sized to the window's actual width and height at 96 DPI. It then saves that bitmap as compact-editor-red.png in the output folder. The variable holding it is called `dropShadow`, which suggests a shadow effect rather than a captured image of the editor. That name probably lingered from copied code. It makes a reader wonder whether some shadow is being tested here.

I am only renaming the local to `redEditorShot` in its three uses: the declaration, the Render call and the SavePng call. The size, DPI, pixel format, output file name and report line stay exactly as they are, so behaviour does not change. Since the variable is local, nothing else has to change, and no new test is needed. The existing self-test run and its PNG output can then be used to check that nothing shifted.